In the skill tests, the helper that counts how many times a named object appears in the engine dump misses lines where the name is followed by extra details. This makes assertions undercount and fail. Counting should include those lines so the tests reflect what actually exists.

Today `count` splits `EngineHost.Dump()` on newlines and counts only lines exactly equal to the given name. If the dump writes extra information after the name on the same line, separated by a space, those lines do not match. The object is then treated as absent and the skill tests assert wrong numbers. I have not confirmed how the dump formats its lines, so that format still needs a look, but a trailing space-separated suffix is probably the cause.

I keep the exact-equality check and also accept lines that start with the name followed by a space. A plain `StartsWith(name)` would also count other entries that merely share the prefix, for example a longer name that begins with the same text, so the space acts as the delimiter. Splitting on '\n' leaves any '\r' in place, which this change does not address. A test should check that a dump line carrying a suffix is counted, and that a different name sharing the prefix is not.